The soldier's idle-animation code puts explicit float casts on every random-number call that sets the idle timer's run time. Projectile off-screen checks do the same when comparing against screen edges. Since int converts to float implicitly, these casts are noise and make the timing logic harder to read. I want them cleaned up without any change in idle timing or off-screen behaviour.

Each idle phase sets _idleTimer.RunTime from _ranGen.Next, wrapped in a float cast. The branches use Next(1500) for the first wait, Next(2000, 5000) before the start pose, and Next(300, 2000) for the later phases. RunTime is probably a float property. Next returns an int, and C# widens int to float implicitly, so the cast does nothing. The values at these magnitudes are exactly representable, so dropping the cast changes neither the ranges nor the resulting durations. I leave the branch structure, the Reset/Start calls and the _idleAnimStart toggling alone. The comment describing the ranges stays accurate.

I could change RunTime to an int or give the timer an int overload. That would ripple into other callers, though, and this is purely a readability cleanup. The projectile Offscreen method gets the same treatment: Rectangle edges are ints compared against float positions, and implicit promotion keeps the comparisons identical. I should check RunTime's declared type to be sure the implicit conversion compiles. No behaviour changes, so existing tests only need to confirm that idle durations stay within the same bounds and that projectiles still deactivate past the screen edges.